The view that shows or hides the submittal button no longer builds against the updated shared libraries. OEM config lookups and the area enum have changed there. It needs to compile again, and the button must still appear only in Europe when the OEM config enables it.

This view brings in the OEM configuration with a `using static VRFCommon.OEMConfigManager`, as if OEMConfigManager were a class. It also checks `Area.EU`. In the updated libraries, OEMConfigManager is now a namespace that holds ConfigInfo. The Area members have been renamed too; related code now uses values such as Area.Asia and Area.Latin_American. A `using static` on a namespace is a compile error, and `Area.EU` is no longer a member. The fix is to import the namespace normally and compare against `Area.Europe`. The other dialog fully qualifies `VRFCommon.OEMConfigManager.ConfigInfo` instead. That would also work here, but a plain namespace import keeps the existing references to ConfigInfo unchanged.

The rule itself must not change. The comment says the panel is Visible only when the area is Europe and `getShowSubmittal()` is true, and Collapsed everywhere else. A test should pin down three cases: Europe with the flag on, Europe with the flag off, and a non-European area.

Other views built on the same enums probably need the same renames, so they still need a look.